Every test in the host currently gets the tutorial-specific five-wave level as levels/level1, because the shared setup registers it by default. Tests that replay submission 1 on the shared battles' level then run on the wrong waves. Level 1 should be the ordinary shared level by default. The tutorial test alone should opt into the tutorial's short-wave level when it needs that level.

Right now the setup loop registers "levels/level" + i for 1 through 8 with the shared level_prefab, except at i == 1, where it uses _tutorial_level(). That private builder starts from _level(), swaps in five short waves, one for each tutorial step (build, upgrade, flyers, airstrike, skills), and returns the GameObject. So any test that starts battle 1, including replays of submission 1, gets the tutorial waves and not the battles' level. The cause is that the default setup makes that choice for every test.

I'll make the loop register level_prefab for every index. I'll turn the builder into a public host.tutorial_level() that registers its own GameObject under "levels/level1" and returns nothing. The tutorial test calls it after host.start() and before host.start_battle(1), so its registration replaces the default. A parameter on host.start() could also do this, but it would touch every caller, and an explicit opt-in call keeps the choice next to the one test that needs it. The header comment and the doc comment need rewording, since this is now just one possible first-battle level. Tests should pin two things: battle 1 in the tutorial test still runs the five waves, and other tests get the shared level again.